When a fee has neither a gross nor a net price, the gross/net calculation fails with "Die Werte Brutto, Netto und Steuersatz passen nicht zueinander." That wording suggests the values are inconsistent, but really a price is missing. Users need an error that says the gross or net price must be set.

Today the message ID_96 reads "Die Werte Brutto, Netto und Steuersatz passen nicht zueinander." The test case that clears `GebuehrBrutto` and passes a tax rate of 19 to `NcWaehrungsHelper.BruttoNettoWerteBerechnen` throws a `NexException`, and that exception probably carries ID_96. In that case no value contradicts another. Only a price is missing, so the current text sends the user looking in the wrong place. I will reword ID_96 as "Es muss der Brutto- oder der Nettopreis gesetzt sein." I am changing the existing text rather than adding a new ID. ID_95 already covers the other case, where fewer than two values are set.

Before rewording I need to check that no other call site uses ID_96 for a real mismatch check. If one does, that site needs its own message instead. I will also tighten the test. Today it only asserts that a `NexException` is thrown. It should also assert the exact message text, so that the wrong wording cannot come back unnoticed.